The installer's volume-detection code uses bare magic numbers in its drive-type check: 2 means a removable (USB) drive and 3 means a fixed disk. It also writes null pointers as (IntPtr)0 when calling GetVolumeInformation. This makes the code hard to read and easy to get wrong. Anyone looking at the label-matching logic should see what kind of drive is expected without looking up numeric codes. Behaviour must stay exactly the same.

When the installer looks for the target volume by label, it compares the WMI "DriveType" property, converted with System.Convert.ToInt32, against the literals 2 and 3. Which one it uses depends on whether m_UsbInstall is set. A reader has to know that 2 is removable and 3 is local fixed. Elsewhere the code already uses a DriveType type, as the return of GetDriveType, stored in a variable named VolumeType. That value is probably the Win32 drive-type enumeration, where Removable and Fixed have those same values. Comparing against (int)DriveType.Removable and (int)DriveType.Fixed keeps the ToInt32 comparison unchanged and states the intent. I cast the enum members instead of converting Prop["DriveType"].Value to the enum, because the property is a boxed value. Casting the enum to int keeps the comparison on plain integers. I should confirm that the DriveType in scope has Removable = 2 and Fixed = 3. If it doesn't, the label match would quietly pick the wrong disks.

In the two GetVolumeInformation calls, the three pointer arguments for serial number, maximum component length and file system flags are passed as (IntPtr)0. IntPtr.Zero is the same value with a clearer meaning, so nothing changes at the P/Invoke boundary. No other code needs touching. A useful test would check that a USB install still finds a removable volume with the matching label, and that a non-USB install still finds a fixed one.